The building-document models cannot carry two pieces of data the NVI services exchange. They have no place for the YAMBIS flags (whether the wet signature was completed before 2012, and whether the record was made ex officio), which apply to every building document. The occupancy-permit model also has no place for the energy-performance certificate details. The proxy translators need both to round-trip these fields. Separately, a configuration file that deserializes to nothing should be treated as invalid data, not left as a null configuration.

Today YapiBelgeBE, the shared base for the permit, occupancy and burned/demolished documents, has only list-valued detail properties. Nothing holds the YAMBIS record. The proxy's TranslateYkib, TranslateYanan and TranslateRuhsat map a Yambis to and from each service's YambisBilgi20130101, so the model side probably needs that class with nullable IslakImza2012OncesiMiTamamlandi and Resen. I put the property on YapiBelgeBE rather than on each subclass, because all three document kinds carry it and the base already lists every subtype through XmlInclude. The energy certificate belongs only to the occupancy permit. So an EnerjiBilgi holding the performance and greenhouse-gas classes as ParametreBE, plus the EKB number, expert name, surname, certificate number and firm, goes on YapiKullanmaIzinModelBilgi alone. All new members are nullable or reference types, so an older XML without them deserializes with nulls. The translators are being changed to return null for a null input, and that matches.

In KonfigHelper the constructor assigns whatever Helper.DeserializeObject returns. When it yields null, cvConfiguration becomes null. The write-back after reading then works on nothing, and later reads of Configuration would fail far from the cause. Throwing InvalidDataException with the path at the point of reading keeps the failure local. The enclosing try probably turns it into the default configuration. How that catch behaves still needs a look, to confirm it keeps a usable object and leaves the broken file in place.

A test should write a truncated file such as "<Parameters><Il>" and check that Configuration.Il comes back null, not a crash. It should then copy the shipped Konfigurasyon.xml and check that Il, Bina and KimlikBBolum read as expected. Restoring Helper.AppFolderPath afterwards keeps other tests unaffected.